Two dashboard behaviours have no automated coverage. If someone starts a new dashboard, adds a tile and then discards it, the dashboard they were looking on before should come back, and the unsaved one must not remain in the list. Separately, a clock tile added from the gallery has no time zone set yet, and it should then show the local date and time rather than staying blank or failing. Both are easy to break quietly, so I want tests in the dashboard test suite that pin down these outcomes.

The dashboard tests already build the app through WebApplicationFactory<Program>, get a hub of services from the Hub helper, and use WaitFor to poll for asynchronous state. For the discard case I get the DashboardViewModel from the hub, call LoadDashboards, then NewDashboard, then AddTile with a DashboardTile_Notes whose TileType pairs the tile type's full name with NotesTile's full name, separated by a semicolon. Then I call DiscardChanges. Discarding may finish asynchronously, so I wait until ActiveDashboard is non-null and IsEditing is false rather than asserting at once. The test then checks that the active dashboard is named "global dashboard" and that Dashboards holds exactly one entry. The second check matters most: it catches a discarded draft that stays in the list even when the view falls back correctly. The expected name and count probably reflect the default seed data, which I still need to confirm.

For the clock I render DateTimeTile directly and give it a fresh DashboardTile_DateTime, which stands for what the gallery creates with no time zone set. The tile probably reads the DashboardViewModel as a cascading parameter, so I wrap it in CascadingValue<DashboardViewModel> and set the value from the hub's services. That is why the file now needs the Microsoft.AspNetCore.Components using. Rendering inside a full dashboard would pull in layout and editing concerns this test should not depend on.

The assertion looks for DateTime.Now.ToLongDateString() in the markup, inside WaitForAssertion with a 30-second timeout. The clock most likely fills in after a timer tick, so I need polling here, not a single check. Matching only the long date avoids failures from seconds moving on. A run that crosses midnight could still fail, but within a 30-second window that risk is small. Using the process's current culture on both sides keeps the formatting consistent.